In test mode, the timer that repeats a programming round every 5 seconds calls Test on a thread-pool thread, and Test reads and writes form controls there. Each round should run on the form's thread. The random AOC that Test picks should cover the whole 0..CloPMax range, not only values that are always valid. Also, loading a configuration file whose Driver Type is 50WDCDC leaves the 50WDCDC radio button unchecked, so the screen no longer matches the file.

Today TimerTest is built straight on Test, so System.Threading.Timer runs it on a pool thread. Test writes txtAOC.Text, calls SaveChannel and goes on to program, all from that thread. I wrap the callback in a lambda that calls BeginInvoke with Test. I pick BeginInvoke over Invoke so the timer thread is never blocked waiting for the UI. The other form that starts the same test loop needs the same wrapping. The catch is that a round taking longer than 5 seconds would let rounds queue up on the message loop. It may also matter how the timer is disposed when the test ends or the form closes, since a pending BeginInvoke against a closed form could fail. I still need to look at that end path. The pick becomes rd.Next(0, CloPMax), so values outside the valid AOC range can now come up. For those rounds I expect an "Invalid input:AOC Current" message rather than a successful program. The test for the loop should accept either of those outcomes per round.

Where the loaded Driver Type is applied, only DriverType[2] (CP) sets a radio button today. I add the DriverType[3] case so rb_50WDCDC gets checked. While here I reword the reply-format comments on the ReadPowerType result. A test should load a CSV with "Driver Type,50WDCDC", expect "Configuration file loaded", and check that rb_50WDCDC is checked.